External audio misbehaves in three ways. A clip that is already in the external cache is assigned at once but never starts, even with play-on-awake set. If the player switches language while a download is running, the finished clip is stored under the new language instead of the one it was fetched for, so later loads reuse the wrong clip. And when the category music fallback also fails, the component never reports completion and keeps its old clip. Loads should finish cleanly, cache under the right language and start playback consistently.

When a load starts, the URL is copied into `_url` so the coroutine and the cache lookup keep a stable value. If `k.external.IsLoaded(_url)` is true, the clip is set and `loaded`/`completed` are raised synchronously, but nothing calls `Play` on the `AudioSource`. So play-on-awake silently does nothing on the cache-hit path. The download path probably handles playback in its completion callback; I should check that, but either way the cache-hit branch needs its own guarded play. The guard checks that an `AudioSource` exists, that it has a clip, and that `playOnAwake` is set.

The success callback stores the clip with `GetLanguageData(kData.language.id)`. That reads the language at completion time, not at request time. A language switch during the download files the old-language clip under the new language. The fix is to remember the language when the load starts. I'll keep it in a field, `urlLanguageId`, set next to where `_url` is captured, and use it in the callback. A single field is enough because the callback already ignores anything whose `_url` no longer matches `url`. So only the latest request writes to the cache, and its language is the one recorded.

In the failure callback, `!categoryMusic` currently sits in the outer condition. After the category fallback itself fails, the whole branch is skipped: the clip isn't cleared, `loaded` isn't reset, and `completed` is never set, so callers waiting on completion hang. I'll move that check onto the music-fallback step only. Failures then always clear the clip and mark completion, while the fallback still runs at most once.

Tests should pin down four things. A cache hit with play-on-awake starts playback. A language change mid-download caches under the original language. A failed fallback ends with `completed` true and a null clip. And no second fallback starts.